The fence pole's clickable box is too tall. It reaches well above the pole, so clicks or chops aimed past it can land on the pole. The collider should fit the pole's real height. Then choosing, chopping or carrying a pole hits the pole itself, and the fence, gate and chicken statue flow works.

The fence builder makes a "Fence Pole" child with a FencePole component and a BoxCollider. The fence stands rotated, so its local z is up. Today the collider is 0.4 by 0.4 by 1.6 in size, centred at z 0.8, which means it spans 0 to 1.6 along the pole's up axis. The pole mesh is probably about one unit tall. If so, the box sticks out well above the visible pole and catches raycasts meant for cells or objects behind it, like the next cell where the player right-clicks to place a pole. I keep the box's 0.4 by 0.4 footprint and only shrink the height to 1, centred at 0.5, so it still starts at the base. I don't move the centre alone, since the box must sit on the ground.

A test should run the full flow. The player chops a pole with the axe and checks they get one WoodenStick. They pick up another pole and hold PickFenceGate. They place it at 38,44, which must end up blocked in AStar. They walk through the gate, which opens and then closes behind them. Then they hammer the statue to free a single chicken. I still need to check the pole mesh height against the new box.